The rule for which figure classes get persisted under their class name is written out three times. The figure persistence code, the startup action and the library manager each scan the figure assembly separately, and their filters have already drifted: only one also excludes interfaces. The rule should live in one place so every caller builds the same name-to-type mapping.

Right now the figure class initialises its static `types` dictionary through a private `FigureTypes()` helper. That helper scans `typeof(Figure).Assembly` for concrete `Figure` subclasses that have a parameterless constructor and are not already present by name. The startup action runs the same scan into `TDApp.Singleton.AppContext.TypeMappings`, and its copy adds a `!IsInterface` check. `EditorLibraryManager` runs it a third time in its static constructor. I'm moving the scan onto `TDAppContext` as a method that returns the context itself, so callers can chain it. That fits better than keeping a static helper on the figure class, because two of the three callers already hold a context, and the context already owns the forward map.

The figure class then takes `new TDAppContext().AddFigureTypes().TypeMappings` as its dictionary. That keeps a private mapping rather than sharing the app singleton, which probably matters while the static initialiser runs. The merged filter drops the interface check. `IsAssignableFrom` plus `!IsAbstract` already rules interfaces out, since interfaces are abstract. Names that are already mapped keep their first type, so a later duplicate is skipped instead of throwing. A test should confirm that a pre-mapped name survives the scan and that the method returns the same context it was called on.